Bullets built at runtime don't reliably register hits. They home on a point 0.5 above their target's centre, but their collision box is too small to reach down to the centre, so they can pass over targets. Missiles and mines work fine and should keep the size they have now. The helicopter's two guns also need to know which side each one is mounted on, so that left and right fire from the right positions instead of behaving the same.

Right now the generic weapon builder `Shot<T>` always creates its body with a fixed box of 0.5 by 0.5 by 1. That suits missiles and mines. It does not suit bullets, which aim at a point 0.5 above the target's centre: a box that is only 0.5 tall centred on that point reaches just 0.25 below it, so it stops 0.25 short of the target's centre. I don't want to grow the shared constant, because that would also grow missiles and mines. Instead I'll have `Shot<T>` take the size as an argument, pass `Vector3.one` for bullets, and pass the same 0.5, 0.5, 1 for Missile and Mine so their behaviour stays exactly as it is. The comment on `Shot<T>` should say why bullets differ.

The helicopter loop creates two `Heli_Shoot` parts at x of -1.5 and 1.5 and sets only `gobj_Bullet` on each. `Heli_Shoot` has a `g_nGunPosSide` field that is never set here. It probably stays at its default, so both guns act as side 0. I'll turn the one-line loop body into a block that keeps the part in a local, sets the bullet prefab and sets `g_nGunPosSide = side`. Which value means left still needs checking inside `Heli_Shoot`; I'm assuming 0 matches the -1.5 offset.

To test, build each weapon type and check the collider sizes: bullets should be 1,1,1 and missiles and mines unchanged. Also check that the two heli guns get side values 0 and 1, and that a bullet aimed above a target's centre actually collides.